The GetNextStep parameter carrying the previous login step's result is misspelled "prevoiousStepResult" in the authentication algorithm interface, its base implementation, and the mAuth and calculator overrides. It should read "previousStepResult" everywhere so the login code reads cleanly and searches for it succeed.

GetNextStep takes the prior step's EvvizaLoginResult under the name prevoiousStepResult. That spelling appears in IAuthenticationAlgorithm, the virtual base implementation, the mAuthLogin override, and the CalcLogin override. The mAuth override reads ChallengeId and ChallengeTimeout from it after the create-session step. The calc override passes it on to base.GetNextStep. Nothing about the logic is wrong; only the name is.

I rename the parameter in all four places together so the interface, base and overrides stay consistent. C# does not force override parameter names to match. Callers using a named argument, though, bind to the name of the method they call through, so a partial rename would leave the names mismatched. That could also draw analyzer warnings. Behaviour is unchanged. I still need to search the project for any caller that passes prevoiousStepResult: as a named argument, because that would stop compiling. A plain build is enough to pin this down. It needs no new test beyond the existing login-flow tests still passing.